The shared static flag on the propeller thrust class that marks the drone as out of range is spelled `out_off_range`. The doc comment uses the same misspelling. Every script that reads or resets this flag copies the typo, including the dynamics reset logic, the range check and the UI warning. It reads like a mistake, and people searching for "out_of_range" will not find it. Please rename it to the correct spelling everywhere it is used, and fix the chat field typo in the UI at the same time. Behaviour must stay exactly the same.

Propeller_Thrust holds three public static ints: Collided, Splash and out_off_range. Each is 1 in normal flight. They are shared by all propellers, so one hit cuts the thrust of every propeller. Inside the class, the product of the three flags scales the clamped input, the speed-loss term in the thrust formula, and the multi, pitch and volume VFX values. Setting any flag to 0 therefore drops thrust to the 0.025 idle floor, or to zero in control mode 2, and kills sound. The misspelled name is only a naming problem. The logic is fine, but the typo spreads into every caller. Quadcopter_Dynamics sets out_off_range to 0 when controller_distance exceeds 600 or the height exceeds 120. It also tests the flag in reset_function and restores it to 1 during reset. ui_scripts checks it to show "Out of Range..".

I'll rename the field outright rather than add a correctly spelled alias property that forwards to the old field. An alias would leave two names for one piece of state. Because the field is public static, any script that still uses the old name will fail to compile. That failure is useful, because the compiler will list every reference I need to fix. Inside this class the rename touches the declaration, the reset in the start-up code, both clamp branches, the thrust formula, both VFX branches and the summary comment.

Beyond this file, Quadcopter_Dynamics and ui_scripts need the same rename. The UI also reads GamePlay.globalChatRecieved, which has a similar typo, so I'll rename that to globalChatReceived too. That means the GamePlay class has to change. Other scripts that reference either name probably exist and still need a search. One edge case is serialization. Static fields are not serialized by Unity, so no scene or prefab data should depend on the old name. However, any reflection-based or string-based lookup would not be caught by the compiler, so a text search across the project is worth doing.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, behaviour should match what it was before. Flying beyond 600 units from Human_Cam, or above a height of 120, should cut the thrust, show the out-of-range warning and trigger the reset. The reset should then set out_of_range back to 1 so that thrust returns. Received chat text should still appear in the chat field.